Several account tests open with the same three steps: start at login, register a phone number with a password, then log in. This duplication makes the tests noisy and easy to get out of step. These tests should reach a logged-in state through one shared helper, and their assertions should stay as they are.

Today ProfileIsSentAndTheNextLoginNeedsNone and GpsAddressFillsTheLocation each call AtLogin(), then Register(p, phone, "pw"), then Login(p, phone, "pw"). Only after that do they check the info panel. The harness already has LoggedIn(phone), documented as "a new account logged in, on the home page with its course buttons", so I want both tests to use it. This goes with other cleanup in the harness. The Star and Saved checks move into Harness so that VideoTests and MainPanelTests can share them, and the unused seconds parameter of Start goes away.

I still need to look at the body of LoggedIn. It is documented as ending on the home page, and these two tests next wait on the info panel (Info + "Button", or the info root becoming active with the location filled in). If LoggedIn waits for the home course buttons in a way that conflicts with the info panel appearing first for a new account, the WaitFor here could time out. The phone numbers stay distinct, so the accounts do not collide. Each test should still pin down the same things: the profile is sent and then no longer asked for, and the GPS address fills in "北京市,北京市".